The title screen's progress percentage calculations carry redundant explicit casts: a second float cast on the total star count, and a double cast wrapped around an expression that is already floating point. They make the arithmetic harder to read and suggest the casts matter when they do not. Please tidy these expressions so the displayed progress text and "completed" percentage stay exactly the same.

The star progress line divides `(float)completedPuzzles` by `(float)totalPuzzles`. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. The match-3 percent line computes `(save.currentM3Puzzle - 1) * 100f / totalM3Puzzles`, which is already a float because of the `100f` literal. It then casts that to double before `Math.Floor`, but a float converts implicitly to double, so the same double overload is picked without the cast. Dropping both casts leaves the arithmetic and the rounding untouched. The comment examples (7 of 20 gives 35%, puzzle 11 of 40 gives 25) still hold.

I keep the cast on `completedPuzzles`, because removing it would turn the expression into integer division and break the percentage. I also keep `100f`, since it is what makes the match-3 expression floating point. Behaviour when `totalPuzzles` or `totalM3Puzzles` is zero is the same as today, because the operand types do not change. A test that checks these inputs still produce the same text would be enough: 7/20 shows "7/20 (35%)", and puzzle 11 of 40 shows 25.